Submitting interview feedback only files the feedback away. The session it belongs to stays "Scheduled", the candidate's status never moves, and nothing is written to the history. CountFeedbacks returns a fixed number, and asking for a candidate's feedback summary does not give a usable result. Submitting feedback should mark the session completed. Once all of a candidate's sessions are completed, it should set the candidate to Hired, Waitlisted or Rejected based on their average rating, and it should log the submission. Feedback for an unknown session should still be stored but change nothing else. Counts and summaries should reflect the real feedback.

Today SubmitFeedback checks that the rating is between 1 and 5, builds a Feedback, adds it to _feedbacks and returns. It does call FindInterviewBySessionID, but that helper computes a match and then returns Nothing anyway, so the result is never useful. Nothing else in the chain works either. GetOutcomeForFeedback compares a bare New Object() against 4.0. GetFeedbackSummary sets NoFeedback on a plain Object, which has no such member. CountFeedbacks returns 51. So no outcome is ever set, and the summary path fails outright.

The lookup needs care. Once it really returns the match, the FirstOrDefault result cannot be tested against Nothing, because the check has to be on its SessionID. That suggests Interview is probably a value type, and a miss yields a default instance rather than Nothing. For the same reason, changing Status on the copy does nothing to the schedule, so I write the completed interview back into _schedule under its StartTime key. After that, HasCandidateCompletedInterview tells me whether every session for the candidate is completed. Only then do I call SetCandidateStatus with the outcome, so a candidate with one of two sessions done stays "Scheduled". For the outcome I take AverageRating from GetFeedbackSummary instead of computing a second average. That means the summary has to be a real type, so I add a FeedbackSummary class with NoFeedback, AverageRating, FeedbackCount, HighRated and Keywords, and I type the feedback list as List(Of Feedback). CountFeedbacks becomes the count of GetFeedbackForInterview for the candidate, which despite its name is keyed by candidate ID.

For edge cases, a session ID that matches nothing still stores the feedback and still reaches AddHistory. It changes no status, so it still affects the overall average but no candidate. Ratings of 0 and 6 must keep throwing before anything is stored. The history line records the feedback ID, the session and the rating for every submission.

A test should book several sessions through ScheduleInterview and check the following. Out-of-range ratings throw and leave the count at zero. The first of two sessions becomes "Completed" while the candidate stays "Scheduled". Averages of 5 and 3 give Hired, 3 gives Waitlisted and 2 gives Rejected. CountFeedbacks and CalculateAverageRating track the real feedback, including an unknown-session submission that lowers the average without touching Robert's status. A second test should cover the summary: NoFeedback before any feedback, then the average, count, HighRated flag and keyword ordering for two comments.